The SoldeBex code no longer builds against the current client libraries. Some `using` directives name namespaces the compiler probably no longer resolves, and a SispacField's type is no longer read as plain text. The project needs to compile again with unchanged runtime behaviour.

This file imports `VALLAREX.SIO.Client.Libraries.Format`, `Dataset` and `Exceptions`. Nothing here seems to use them, and they probably no longer resolve against the current libraries. I will drop those three and keep `Utilities` and `Log`, which the code still relies on for things like `Utils.StringToBA`.

The other breakage is in the operation-result handling. There I take `returnArgs[1]` as a `SispacField` and assign `field.Tipo` straight to a `string`. `Tipo` now appears to be a non-string type, probably an enum, so I will call `ToString()` on it. I'm not changing the field's type, because the rest of this method works with `fieldType` as text.

I still need to check how `fieldType` is compared further down. If it was matched against literal codes, the enum name that `ToString()` returns may differ from the old string value. A test should pin down that a returned field still produces the same `fieldType` text and the same bytes in `pParametri`.

The sibling files need the same `using` cleanup, and the `PARAMETER_TYPE` renames there go alongside it.